A map container's changing operations (add, remove, replace, addAll, immutable) should hand back a map container. It should also offer a lookup of an item by its text key. Sort and read-by-position have no meaning for a map and should fail clearly. Then code working with map containers keeps the map type and can read by key.

Today MapContainer just derives from the util Container and inherits its signatures. So add, remove, replace, addAll and immutable are typed to return a plain util Container, and a caller chaining calls loses the map type and has to cast. MapContainer also has no abstract way to fetch an item by key. Its doc says items live in a LinkedHashMap whose iteration follows insertion order, so a key lookup is natural. I will redeclare those operations as abstract overrides with a MapContainer return type, relying on covariant returns. I will add an abstract get(string key) that returns the stored item or null.

Sort and get(int index) don't fit a keyed store. I'll override both here to throw UnsupportedOperationException with a clear message, rather than leave each subclass to decide. The concrete map subclasses will need their return types adjusted to match. Tests should check that chained changes stay map containers, that get by key returns null for a missing key, and that sort and indexed get throw.